The sprite atlas lookup class works, but its helpers are hard to read. Each index-search method keeps its result in a variable called `temp`, and each static loader keeps the fetched sprite in one called `temp2`. The names say nothing about what they hold. Anyone reading or changing these helpers has to trace each function to work out what the variable means. Please give these locals names that say what they contain, so the code reads at a glance. Nothing the game does should change: same lookups, same return values, same public methods.

Right now the class has several near-identical index searches: `GetIndex`, `GetSongNameIndex` and `GetSpriteIndex`. Each starts a local `temp` at -1, loops over a sprite array comparing `name` with `Equals`, sets `temp` to the loop index on a match, and returns it. Then there are static loaders: `LoadGameUISprite`, `LoadSongNameSprite`, `LoadChooseSongSprite`, `LoadLevelUpSprite` and `LoadGameSprite`. Each finds a named GameObject, gets the `UISpriteAltas` component, and puts the result of one of the `Get...SpriteByName` methods into `temp2`. It returns that if it is not null and null otherwise.

Nothing here is broken. The problem is readability. `temp` and `temp2` hide the meaning of the values, and the "2" suggests a first temporary that does not exist in these methods. Since the same pattern repeats across eight methods, a reader pays that cost again and again.

I'll rename the index accumulator to `foundIndex` and the fetched sprite to `sprite`, the same way in every method, so the helpers still read as one family. I could collapse the duplicated loops into a single shared helper, since `GetSpriteIndex(Sprite[], string)` already looks like one. I could also reduce each loader to a direct return, because the `if (x != null) return x; return null;` shape is the same as returning the value. Both would be reasonable cleanups, but they change control flow and method structure. I want this step to be a pure rename that is easy to review, with no room for behaviour drift. Those can come separately if wanted.

Because it is only a rename, I need to check that each new name stays inside its own method. The locals are all method-scoped, so no other method or file refers to them. A quick look for any field or parameter named `sprite` or `foundIndex` in the class is still worth doing, to make sure nothing is shadowed. `GetSpriteIndex` has a parameter called `Sprites`, which differs in case from `sprite`, so that is fine. The loops themselves are untouched. They still scan the whole array without breaking early, still return -1 when nothing matches, and still call `Equals` on each element's `name`. The loaders still call `GameObject.Find` with the same names. Note that `LoadChooseSongSprite`, `LoadLevelUpSprite` and `LoadGameSprite` all look up "GameSongNameAltas", and that stays as it is. Nothing outside this file should need changes, since no signature or public name moves.

Some existing behaviour is worth noting, but this change leaves it alone on purpose. If `GameObject.Find` returns null, the loaders will throw when they call `GetComponent` on it. That is unrelated to naming and should be looked at on its own rather than mixed into a rename.

As for verification, the code should compile and the affected screens should load the same sprites as before. If there are tests around these helpers, or if I add some, they should check two things. An index search for a name in the array returns that element's position, and a search for a missing name returns -1. A loader given a known sprite name returns that sprite, and for an unknown name it returns null. Those checks would catch any slip in the rename, such as a missed reference that still compiles against some other in-scope variable.